Searching MasterConfigType gives wrong results. The ID operator never reaches the query. The name operator gets applied to the description text, and the ID operator gets applied to the name text. Each search slot should filter its own column with its own operator, so comparisons like "ID greater than" and "name like" work.

Right now GetMasterConfigTypeSearch takes masterConfigTypeID with no operator. It passes the ID, name, description, active, flags, flagsOp and nameRaw to Search, but nothing for an ID comparison. In the business logic caller the pairing is shifted by one slot. It wraps the name with masterConfigTypeIDOp and the description with nameOp. So the ID operator is lost, and a "like" on the name ends up on the wrong text. I'll add a masterConfigTypeIDOp parameter right after the ID and include it in the anonymous object as masterConfigTypeIDOp. That way Search can pair it with the ID, as flagsOp already sits beside flags. I'm assuming Search matches an ...Op name to its field, which still needs a check.

The caller then passes masterConfigTypeIDOp directly and StringOp(nameOp, name), with description and nameRaw unwrapped. nameRaw still filters nothing, as the summary says. A test should check two things. First, "lph" with Like returns only Alpha. Second, ID 1 with GreaterThanExclusive returns only Beta.